In the RP (rectangular tube) profile drawing, the value read from column 5, "Rz", the outer corner radius, is stored under the name tt. Across these profile routines a "t" name usually means a thickness, and here the wall thickness is a separate value. A reader can easily take tt for a thickness and misread or break the corner geometry. The variable should have a name that matches the column it comes from, and the comments that explain the corner cut should match it. The drawn output must stay exactly the same.

The RP routine reads five values from the selected grid row and divides each by mnoznik. Column 2 goes into hh (height), column 3 into bb (width), column 4 into ss (wall thickness), column 5 into tt and column 6 into r (inner radius). The inline comment on tt already says "promień zewnętrzny", the outer radius. The block comment above the outer contour also calls it the outer radius from column 5 "Rz". So the code is correct. Only the name is wrong. Every corner point ss1 to ss8 is set back by tt from the bounding rectangle along one edge, and the bulge of -0.4142 turns each corner into a quarter arc of that radius.

The problem is that tt reads as a thickness. In the related routines that change alongside this one, thickness values are named t or tf, for example tf for the flange in profile_IN and t for wall thickness in the square-tube and LN code. Beside ss, a variable called tt invites someone to treat it as another wall or flange dimension. That mistake would quietly misshape the outer corners. It fits the wider cleanup, where b is being renamed to h or t when it actually holds a height or a thickness.

I am naming it rz, after the "Rz" column header that the comment already cites. The comment could carry the meaning alone, but it already does, and the name still misleads at every use site, which is where readers look. A longer descriptive name is possible too. However, this routine uses short names tied to the table columns (hh, bb, ss, r), so rz sits naturally next to r for the inner radius. I am deliberately not renaming ss. It is also odd, but it is out of scope and it is also the prefix of the point names.

This is a pure rename, so the risk lies in the scope. I need to check the rest of the method, including the inner contour built after this block, for any remaining use of tt. A leftover reference would fail to compile, so that is easy to catch. The real danger is a collision: I must confirm that nothing named rz already exists in the method, which would either fail to compile or shadow another value. I also update the block comment, which names tt three times, including in the worked example, so that it doesn't describe a variable that no longer exists.

No arithmetic changes. Each of the eight Point2d constructions keeps the same sign pattern and operands, and only the identifier changes. The unit handling through mnoznik and the column indices stay as they are.

A test should fix the geometry rather than the names. For RP 50x25x2.5 with hh=50, bb=25 and rz=3.8, ss1 should come out at (base.X-8.7, base.Y-25) and ss2 at (base.X-12.5, base.Y-21.2), the values the comment states. The other six points should mirror those across both axes. Comparing the vertex list of the outer polyline before and after the rename, for one or two catalogue rows, would show the drawing is unchanged.